Three defects in this low-level helper code need fixing. The array comparison returns the length difference with the wrong sign, so when one array is a prefix of the other the longer one sorts first instead of the shorter. Assigning a string slot its own current string drops the reference count to zero before taking it back, which can free the string while it is still in use. The two allocation helpers check for failure too late, so a failed heap allocation writes a header through a null pointer instead of raising the out-of-memory error.

The comparison routine compares the common prefix, returns nCompare if it is nonzero, and otherwise returns cElements2 - cElements1. The comment says the array with fewer elements sorts first, which calls for a negative result when the first array is shorter. The current order gives the opposite sign. I'll swap it to cElements1 - cElements2 and leave the cast to int as it is. Equal lengths still give zero. The prefix result is unchanged. A test should pin down that a strict prefix compares below the longer array and that equal arrays compare as zero.

In eck, the code reads the old value into bstrOld, calls ite on it if it is nonzero, stores str, and only then calls itd on str. If str is the same string as the old value, the release happens first and can drop the count to zero, freeing the string before the new reference is taken. The usual fix is to add the new reference before releasing the old one, so I'll move the null-guarded itd call ahead of the release. This works whether or not the two are the same, and a null str is still stored as zero. I could add a special case for identical pointers instead, but reordering is simpler and covers every case. A test should assign a slot its own string and check that it is still alive afterwards with the expected count. How itd and ite manage counts probably deserves a quick look to confirm they are add-reference and release.

In @new and ive, HeapAlloc's result goes into pmi, the header words are written at pmi and pmi + 4, and only then is pv = pmi + 8 tested against null. That test never catches a failure: pv is offset from the raw pointer, and the writes have already gone through null. I'll test pmi right after HeapAlloc and call ThrowOutOfMemory(size, 0, 0u) before touching the header. I'll also drop the now-pointless check on pv.

Whether ThrowOutOfMemory returns is worth checking. If it can return, the code would go on to write through null, so I'm assuming it throws. The delete helpers rely on the tag and header layout, and those stay the same. Tests should force a failed allocation and check that the error is raised before any write happens.